The building view model builds its list of schedulable inspection types through an app-local copy of the inspection business rules that is keyed on a subject. Those rules should come from one shared definition, so the app and the common layer cannot drift apart on which inspection types may be scheduled.

Today the view model asks InspectionBusinessRules, imported from the app's ViewModel.Rules namespace, for the inspection types available to schedule, passing InspectionSubject.Building. It then keeps only the types for which _inspectionService grants permission on either SelectedBuilding's StructureId or its SiteStructureId. The subject argument is always Building here, so it adds nothing. I could keep the local wrapper or add a subject overload to the shared rules. Instead I call the parameterless GetAvailableInspectionTypesToSchedule and drop the ViewModel.Rules import, so only one rules class is left to maintain. I still need to confirm that the shared class resolves through the remaining usings, probably one of the Milanor.Building.Common namespaces.

The permission filter stays as it is, including the case where SelectedBuilding is null and both checks receive null ids. Another view model also drops the ViewModel.Rules import, and further files lose unused usings. I should also check whether anything else still calls the subject overload. A test should pin down that the property returns exactly the shared rules' types that pass the permission check on the structure or on the site structure.